The values panel in this control panel shows its labels and value links stacked on top of each other in the first cell. The status "current" and "required" values should sit in a readable label/value grid, so users can actually see both readings.

In the designer code, valuesPanel adds label1, Link_StatusCurrentValue_E and label3 all at column 0, row 0, and only Link_StatusRequiredValue_E goes to column 1, row 1. The two-argument Controls.Add takes column then row. So three controls pile into the top-left cell while the required-value link sits alone. The intended layout is clearly a two-by-two grid: labels in column 0, links in column 1, one row for the current value and one for the required value.

The fix is to give each control its own cell: the current-value link at (1, 0) and label3 at (0, 1). label1 and the required-value link already have the right cells. I only touch those coordinates. I could reposition through the .resx resources instead, but the designer call is where the collision comes from. The panel's row and column counts come from ApplyResources, so I still need to confirm there it has at least two of each. The check is visual: open the panel and see each label beside its value.